This partial of clsDataMaintenance no longer builds against the shared NORNERIO Standard.Components library and the rest of the project. Its DBMS checks use enum member names that the library's eDBMS probably no longer has, and its unqualified calls to clsGlobalFunctions probably no longer resolve to the library class. The class also declares a registry-name constant that it probably declares elsewhere too. The file should compile again with no change in behaviour. That covers the generated empty-DB scripts, the transaction-log shrink, the index maintenance, the WMS checks and the admin reset.

The maintenance routines in this partial class branch on DataBase.DBMS using eDBMS.Oracle, eDBMS.SQLServer and eDBMS.PostgreSQL. That happens in the large-DB delete script, in the guard of DoWork_ReduceTransferProtokoll and in all three Select Case blocks of DoWork_RefreshIndices. Helpers such as GetBundeslandName, Encrypt and NZ are called as plain clsGlobalFunctions. The class also declares a private constant cRegistryName for the last export path of the SQL script. None of the code in this file reads that constant.

I believe the build breaks for three reasons. The eDBMS members are probably named eOracle, eSQLServer and ePostGreSQL, with that exact casing, so the short names fail to resolve. Neighbouring classes such as clsOrt and clsRinge are being switched to Standard.Components.clsGlobalFunctions in the same pass. That suggests the bare name is now ambiguous or points somewhere else. It probably means the project has, or is gaining, its own class with that name next to the imported one. The new clsUser still writes clsGlobalFunctions unqualified under Imports NORNERIO.Standard.Components, so I need to check how that one resolves rather than assume. Partial classes cannot declare the same member twice, so cRegistryName probably also lives in another part of clsDataMaintenance. I need to confirm that before I delete it here.

I could add an Imports alias, or make the project's own helper class forward to the library. A fully qualified Standard.Components.clsGlobalFunctions at each call site is wordier. It does match what the other files are doing, and it leaves no doubt about which implementation runs. That matters for Encrypt, because the password dialog shows its result to the user. For the enum I simply use the real member names. A compatibility layer of old names would just hide the mismatch. For the constant, I will delete it here and keep the declaration in the other partial, if one exists there. If it does not, I need a different fix.

Behaviour must stay identical, so these are the edge cases I will keep an eye on. The large-DB script still writes 20 batched deletes per table. Oracle uses "WHERE ROWNUM < 10000" and SQL Server uses "DELETE TOP (5000)", so anything beyond 20 × 9,999 or 20 × 5,000 rows still remains. ReduceTransferProtokoll must still return True for every DBMS other than SQL Server. It must still skip log files under 50 MB and still double quotes in the file name inside the N'...' literal. RefreshIndices must still return True for any DBMS outside the three. A typo in an enum name would still compile if it matched some other member. It could also quietly send a DBMS down the Case Else path. So I will check each case label against the enum definition.

Beyond this file, every other unqualified clsGlobalFunctions use and every old eDBMS member name in the project needs the same treatment. clsOrt and clsRinge are being handled now, but I still need to search the rest. I also want to confirm that no code reads cRegistryName through this partial in a way that would change which declaration it binds to.

For tests, I would generate the empty-DB script in large-DB mode for Oracle and for SQL Server and compare the statements per table against the current output. ReduceTransferProtokoll on a non-SQL-Server database should return True without logging "Start". RefreshIndices on an unsupported DBMS should return True. Encrypt and NZ should give the same results as before for a few sample inputs. A plain compile of the whole project is the main check that all the references resolve.